The test for OrderSet's update-and-fill path builds its sample data by hand: two orders for Miller and Baker, with their Oak, Screws and Pine lines. That is a line-for-line copy of the fixture the OrderSetBase tests already use. If the sample data changes in one place and not the other, the two suites drift apart without anyone noticing. I want both test classes to fill their sets from one shared definition of these two orders, so that a dataset of either type can be populated the same way. No test should lose coverage.

Today OrderSetBaseTests has a private static helper, TwoOrders(). It creates a fresh OrderSetBase, adds the Miller order dated 2026-03-01 with Oak 12 and Screws 200, then the Baker order dated 2026-03-02 with Pine 4, and returns the set. Every fact in that class starts from it. The OrderSet test UpdateThenFill needs the same data in an OrderSet, and it can't reach a private helper that also creates its own instance. So it repeats the five Add calls inline against set.OrdersBase and set.OrderDetailsBase. The cause is simple: the helper owns both the construction and the filling, and only the filling is what the other test needs.

The smallest fix is to split those two jobs. I'll have TwoOrders take the set it should fill and return that same set, and I'll make it internal so the sibling test class can call it. Because OrderSet is probably derived from OrderSetBase, given that it exposes OrdersBase and OrderDetailsBase, an OrderSet instance can be passed in directly and keeps its own type. Returning the argument lets the existing call sites stay as single expressions: each one becomes TwoOrders(new OrderSetBase()), and the serializer calls can still pass the result inline. I considered a generic TwoOrders<T>() where T : OrderSetBase, new(). It would keep construction inside the helper, but it adds a constraint for little gain, and passing the instance in reads more plainly. Moving the fixture into a separate shared class would also work, but it means a new file for one method. Internal is enough because both test classes sit in the same assembly and namespace.

One edge case is that the returned value is the argument itself and not a copy. UpdateThenFill ignores the return value and keeps using its own set variable, which is fine. Another is the Id expectations in the base tests: RecordsOrdersAndItems expects -2 for the second order, and DeletingAnOrderDeletesItsItems looks up FindById(-1). These depend on a fresh, empty set, so every caller must pass a brand-new instance. Nothing should fill a set twice. The order of the Add calls must not change, because the indexer checks like OrdersBase[1] and OrderDetailsBase[0] depend on it. Whether OrderSet's constructor seeds any rows or changes how Ids are generated is something I should check before relying on identical Ids there.

Outside this class, the OrderSet test replaces its five inline Add calls with OrderSetBaseTests.TwoOrders(set) and then calls set.Update() as before. Its assertions over set and Filled() stay as they are. No production code changes.

As for what the tests should pin down: every existing fact in OrderSetBaseTests should pass unchanged with the new call form. That covers the Id values, dates and amounts, cascading delete, the typed events, null Timestamp, clone tables, and the XML and binary round trips. UpdateThenFill should still see two orders in both the updated set and the filled one. That shows the shared fixture populates a derived OrderSet exactly as it did inline.